When a gRPC file download is cancelled or its stream fails partway through a file, the partially written file stays in the target folder. Callers then see a truncated file that looks like a real download. Interrupted downloads should leave no incomplete file behind.

In FileTransferGrpc's download path, the catch block only closes `fs` when cancellation is requested. It never removes the file at `savePath`, so the half-written bytes stay on disk. I plan to close `fs` first, then delete `savePath` if it is set and exists. This runs for any exception, not only cancellation, because a broken stream leaves the same truncated file. Deleting before the cancellation branch means that branch can still report failure as it does now. The existing `fs?.Close()` inside that branch becomes redundant but does no harm. While I am here, the upload call should be disposed with `using`, and its request stream completed after the final mark block.

The test downloads a large 64 MiB file from the fixture. A watcher task cancels the token as soon as any file appears in the destination directory. The test then checks that the result is unsuccessful and that the directory is empty. That pins down the exact case where the file exists and has received only part of its data.